The binding-object classes for SBF entities, hosts, affinities and trackings are hard to read because nearly every line carries casts that add nothing. Examples are upcasts to UbiTransactable, casts on a list variable that already has the right type, (object) on string keys, typed nulls in conditional expressions, and an explicit Converter delegate around a lambda. This noise hides what the getters and key-lookup methods actually do and makes reviews tiresome. The classes should be tidied so the code states only what it means, with no change in behaviour for callers or data-bound UI.

The entity binding object exposes SbfEntityInstance, which uses a conditional to return the transactable as an ISbfEntity or null. The null branch carries an explicit (ISbfEntity) cast even though the other branch already fixes the type. The list getters loop over hosts, affinity links and tracking links. For each one they build a wrapper and call SetBusinessObject with the item cast to UbiTransactable, then add the wrapper to the local list through a cast to the list type it already has. SelectObject and IsPrimaryKeyInValues cast the "InstanceId" literal to object before passing it to IDictionary.Contains and the indexer, and return a null that is explicitly typed as UbiTransactable.

None of this changes which method runs. The parameter of IDictionary.Contains and its indexer is already object, so the string converts implicitly. The return type of SelectObject already types a bare null. Adding to the local list needs no cast if the local is declared as the list type, which the existing casts suggest but which I still confirm in each getter. The host, tracking and affinity binding objects and the host data source follow the same pattern. So I tidy them in the same pass, including the upcast to UbiDataBindingObject in NewBindingObject and the Converter wrapper in SelectObjects, where the compiler infers the lambda's delegate type.

I drop the casts rather than introduce helpers or generic wrappers. The aim is readability with identical behaviour, and a new abstraction would add review risk for no functional gain. The explicit downcasts that carry meaning stay in place. These are (ISbfEntity) this.Transactable after the type test, (Guid) on the dictionary value, and (SbfHostBindingObject) item in the converter.

The one spot that needs real care is SetBusinessObject. An interface such as ISbfHost does not implicitly convert to a class type, so the call only compiles without the cast if SetBusinessObject accepts a type the interface does convert to. That could be an interface or object parameter, or a separate overload. I need to check its signature. If there is more than one overload, removing the cast could quietly change which one is picked, and that would be a behaviour change, not cleanup. The other edge cases stay as they are. The unboxing (Guid) cast in IsPrimaryKeyInValues still throws if the entry is not a Guid. SelectObject still returns null when "InstanceId" is missing. The getters still yield empty results when the instance property is null.

A successful build is the main check, together with confirming that the overload resolution for SetBusinessObject is unchanged. A test should pin down the observable behaviour. Each list getter should return one wrapper per linked item, bound to that item. SelectObject should return null for a dictionary without "InstanceId" and look up by Guid otherwise. IsPrimaryKeyInValues should return true only when the stored Guid matches InstanceId.